The login screen can get stuck. When the TapTap SDK returns no access token, the screen shows "无法TapTap失败", but the TapTap button does not come back, so the player cannot retry. Also, if the game-start request (1001) fails after login, for example because the session ended, the game still moves on to Home. It should stay on the login screen and show "登录失败".

Right now the TapTap branch that receives an empty token only sets Textloading to "无法TapTap失败". It leaves isloading set and ButtonTaptap hidden, so the player is stuck. I'll clear isloading and show the button again in that branch. httpcall_1001 never checks ret. It goes straight to "开始游戏" and starts GData.hhb, so a failed 1001 still lands on Ctrl_Home. I'll send a non-OK ret through the existing loginError path instead of writing a separate failure display. loginError probably already shows "登录失败" and resets the login state, but I still need to check that.

The 1001 case only shows up when some frames pass between login and 1001. With Common.mode = 2, downloading tables creates that gap. The test logs in, waits for Http.sid, clears the server sessions, then asserts that Home never opens and the text reads "登录失败". The TapTap test swaps SDK.callgetAccessToken so it yields "", checks the message, restores the real callback, and confirms the retry reaches Ctrl_Home with exactly one session. Separately, the HTTP node and the server-text coroutine should dispose their web requests, including on the invalidated early exit.